The test classes for the construction data screens (and the login tests too) still carry "J31"–"J35"-style codes in their method names and header comments, e.g. J31_StavebniObjekty…, J32_…, J35_…. These codes mean nothing to someone reading the test suite or a test run report, and they tie the tests to a numbering scheme that nobody maintains any more. I want the tests named purely by what they check. The header comments should describe the screens without the code range. Test behaviour must not change.

Right now StavebniDataTests opens with a comment that starts "J31-J35:" and then says the tests drive the construction data screens the way MainWindow opens them, through their handlers against the server replacement. Every [Fact] carries a prefix like J31_, J32_, J33_, J34_ or J35_, and the rest of the name already says what the test does. Examples are J33_AllProtocolsListIsReadOnly and J35_AttachmentWithoutNameIsRefusedByTheScreenAndTheServer. The prefixes group the tests (J32 holds two GeodetickaEvidence tests, J34 two StranaA tests), but that grouping tells nobody anything the descriptive part does not already say.

The prefixes are leftovers from an outside numbering. In the test explorer they clutter the names and they sort tests by a number instead of by meaning. LoginTests has the same problem in its header, "J12–J16:". So this is one sweep across the suite, not a single file, and the other test classes probably carry the same codes too and still need a look.

I could keep the grouping by changing the prefix to a screen name such as StavebniObjekty_ or Prilohy_. Half the names already start with the screen, though: StavebniObjektyLists…, GeodetickaEvidenceAdds…, StranaAShows…, PrilohyAdds…. A screen prefix on top of that would repeat it. So I just strip the code and its underscore and leave the descriptive part exactly as it is. In the header comments I drop the "J31-J35:" lead-in and capitalise the next word, so the sentence still reads properly.

The risk is collisions. Two methods that shared a code, like the two J32 tests, must still have different names once the code is gone. Here they do: GeodetickaEvidenceAddsFromExistingEditsTheNoteAndDeletesAProtocol and MonthFilterKeepsProtocolsStartedInTheMonthAndTheOptionOnlyThoseAlsoFinished. Both J34 and both J35 names stay distinct as well. I also need to search the project for any reference to the old names, for example test filters in scripts, CI configuration, or docs that list test IDs. Anything that filters on "J3" or on a full method name would silently match nothing afterwards, so those places probably need updating and still need a look. The method bodies, the Opened helper and the static import of ProgramFixture stay untouched.

No new test is needed. The check is that the suite builds, and that it discovers and runs the same number of tests as before with the same results, only under the new names. That confirms nothing was dropped or duplicated by the rename.